In the street-part condition wizard, applying a condition pattern with a fractional percentage (for example 12.5 for ZWRIS) on a machine whose decimal separator is a comma does not leave that value on the street part's condition. Applying a pattern should preserve the exact value regardless of the user's regional settings, because German-locale users rely on these patterns.

ZWWizardForm.ApplyPattern takes a ConditionPattern and should carry its Condition values onto the selected StreetPart. My guess is that the percentages travel through the wizard's text boxes, such as _textRIS, as strings. One side probably formats or parses with the current culture and the other with a fixed one. Under de-DE, 12.5 would then become "12,5" and be misread, perhaps as 125, or be rejected. Whole numbers like the "10" and "2" the test already types would never show this, which is probably why it went unnoticed. The fix should make formatting and parsing agree on one culture, or avoid the string round trip for pattern values altogether. Scattering culture-specific fixes across individual fields would be worse, since every other percentage field could have the same flaw, and I still need to check them.

The test should open the wizard on the "main-1" part and switch the thread's CurrentCulture to de-DE. It should apply a pattern whose only set value is ZWRIS_percent = 12.5, restore the culture in a finally block so later steps are unaffected, and assert that the part's Condition.ZWRIS_percent equals exactly 12.5. The existing steps that follow, typing into _textAUN and _textRIS and closing the wizard, stay as they are.